In the CONTRACTORINSURANCEKEY setter, the local flags are named verifyEnums and validateAll, but they only gate NotifyParent and the property-changed notification. The names mislead anyone reading or maintaining the setter. They should describe what each flag triggers, consistent with the sibling resource setters, with behaviour unchanged.

The setter sets both flags only when the incoming key differs from the stored CONTRACTORINSURANCEKEY. In that same branch it marks the field dirty and clears IsValid and IsLoaded. Afterwards verifyEnums gates NotifyParent(), and validateAll gates InternalOnPropertyChanged with the new key. Nothing here verifies enums or validates anything, so the names describe work that never happens. I'll rename them to notifyParent and isChanged so each name matches the call it guards. The same cleanup is going into the CONTRACTORSLICENSEKEY setter and into other locals such as the GetChild out-variables and the CheckAllRequired result, which keeps the resource classes readable side by side.

This is a rename only. Both flags are still set together inside the inequality check, and both still default to false. The empty-value handling between the two points stays as it is, and so does the order: NotifyParent first, then the property-changed event. A test should confirm that assigning a different key fires NotifyParent and the change event exactly once. It should also confirm that assigning the same key fires neither.